Deleting a key or a bucket on S3 leaves the HTTP response of that request open, so repeated deletes can probably tie up connections and make later requests stall. Delete operations should release their connection as soon as they finish. This file should also build against the renamed bucket-mode enum that now defines the XS mode.

In this file, the single-key delete calls conn.delete with the encoded bucket and key names, and the bucket removal calls conn.deleteBucket. Both throw away whatever the call returns. If that is a response object holding a live HttpWebRequest connection, nothing ever closes it, and the connection stays with it until it is collected. The small per-host connection limit of HttpWebRequest probably makes that show up as hangs after a few deletes. The fix is to call RespConnectionClose on the returned response right at the call site. I still need to check that this helper exists on the response type and that it tolerates a body that was never read. A using block or try/finally would also work, but chaining the close keeps each call to one line, and the failure paths already land in the existing WebException handlers.

The bucket-mode enum is now the S3Type enum in the AmazonFileSystem namespace, with BackUpMode, PlainMode, XS and ZipMode. The XS check, which gives the bucket an account-unique name on creation, has to compare against S3Type.XS. Other files that still refer to S3Mode need a look too. A test should check that many deletes in a row do not stall, and that an XS bucket still gets the Md5Hash prefix added to its name.